The "x{count}" label on a multiplied item is drawn at a horizontal spot that does not match the item's drawn shape. It should sit at the item's right edge, measured from the same left and width values used for its vertical placement, so labels line up with the graphics.

The count label is placed with bsItem.Right for X but with bsItem.SiTop and bsItem.SiHeight for Y. The comment already states the vertical rule: with SiTop 100 and SiHeight 40, the text lands at Y 130. So the label mixes two coordinate sources. Right probably reflects a different box, maybe logical bounds rather than the scaled or drawn ones the Si* values give. That would push the label away from the shape whenever the two differ. The fix is to compute X as SiLeft + SiWidth, so both axes use the same rectangle.

I'm not changing Right itself, because other code may rely on it. The Y formula, the main font, the blue brush and the disposal of mainFont all stay as they are. A test should check that a label for an item with known SiLeft, SiWidth, SiTop and SiHeight is drawn at (SiLeft + SiWidth, SiTop + 3/4·SiHeight). It should use an item whose Right differs from that value.